Pressing plus or minus while the chapter filter is visible can crash the recordings list. With the last row selected, plus fails, and with the first row selected, minus fails. With nothing selected, an empty list fails, and so does a one-row list on minus. The keys should just stop at the ends of the list: plus on the last row keeps the last row in view, minus on the first row keeps the first row in view, and an empty list ignores both keys. This matters because a keystroke should never bring down the recordings view.

Both key handlers in this class treat OemPlus and OemMinus the same way when DefinitionRadioChapter is visible. If the list has items and GetSelectedBaseAreas() returns something, they take the index of the first selected area in ListBox.Items and scroll the row one after it (plus) or one before it (minus) into view. With no selection, plus sets SelectedIndex to 0 and scrolls the next row. Minus sets SelectedIndex to the last row and scrolls the row above it. When the chapter filter is hidden, plus goes to the ExceptionViewer path for adding a manual chapter instead, and I leave that alone.

Every one of these indexers is unchecked. Plus with the last row selected asks for Items[Count]. Minus with the first row selected asks for Items[-1]. If IndexOf ever returns -1 because the selected area is not in Items, minus asks for Items[-2]. In the no-selection branch, an empty list gets SelectedIndex = 0 and then an index into nothing. A one-row list on minus selects row 0 and then asks for Items[-1]. A one-row list on plus asks for Items[1]. Any of these throws out of the key handler.

I want to clamp rather than wrap or skip. Wrapping from the last row to the first would change what the keys mean. Skipping the scroll at the ends would need a separate check at each site. Clamping fits the intent, because the row after the last is simply the last. So plus uses Math.Min against Count - 1 and minus uses Math.Max against 0. That keeps each call a single expression, close to what is there now. A side benefit is that an IndexOf of -1 now lands on row 0 for both keys instead of throwing on minus.

Clamping cannot help an empty list, because Count - 1 is then -1. The no-selection branches therefore need an early break when Items.Count is 0, placed before SelectedIndex is touched. That way an empty list is left exactly as it was. The break sits inside the case, so it leaves the switch, which is what I want. The selected branch needs no such guard, since its condition already requires Count > 0. Note that with a selection the keys still only scroll and never move the selection themselves. That stays as it is, and I should not read more into the "move through the list" comment than the code does.

The same pattern appears twice: once in the first handler and once in the second, where the no-selection plus path indexes from SelectedIndex + 1 instead of going through GetSelectedBaseAreas() again. All four cases need the same treatment, or one key in one place will still throw. I also extend the existing comments so they say the ends clamp and an empty list does nothing. Other robustness fixes nearby in the project, such as the status bar being hidden again when no tracks load, are separate and need no change here.

Tests should cover, for each handler with the chapter filter visible, the following cases:
- Plus on the last selected row and minus on the first selected row: no exception, and the end row is scrolled into view.
- An empty list with no selection: both keys are ignored and SelectedIndex is not set.
- A one-row list with no selection: plus and minus both select row 0 and scroll to it.
- A middle row: still scrolls one row after or one row before.
- Chapter filter hidden: plus still reaches the ExceptionViewer path.